The recorder settings download step no longer builds, because the binary-to-text conversion now expects the caller to say which data to convert. The readable copy should keep covering the whole file, and the download result should still reflect whether conversion succeeded.

Right now the download path calls BinaryConvertText with the source path, the viewing folder under rootSavePath and a fixed one-minute timeout taken from TimeOutEnum.ONE_MINUTE. The converter's signature has grown a data-type argument between the output folder and the timeout. It takes either Information.AllInfo or a model-specific data-type number, and that value gets written into the header of the text. So the old three-argument call no longer matches.

This caller has no model-specific knowledge. Everything it downloads should go into the readable copy, so I pass (int)Information.AllInfo and do not pick a type number. Passing a bare 0 would also work, but the enum name makes the intent clear. The timeout and the result mapping through DeviceCtrl.BinaryConvertResultChange stay as they are. That function returns success when ResultMessage is empty and a failed-conversion code when it is not. The enum has no implicit conversion to int, so it needs the cast. Other callers of BinaryConvertText probably need the same update. A test should check that a downloaded file produces a .txt whose header shows DataType 0.